Several identifiers across the codebase are misspelled: a parameter named `postion`, a field `orginToTriggerOffset`, a field `m_camereZone`, and a flag `GameKit.isEdior`. These typos make the code harder to read and search. They should be corrected to their proper spellings without changing any behaviour.

In `GamePageManager.PlayParticle`, the `Vector3` parameter is spelled `postion`, and it is used once, where the particle's transform position is set before `Play()`. Renaming it to `position` is purely cosmetic inside the method body. The one thing to check is whether any caller passes it as a named argument (`postion:`), which would stop compiling. Callers that pass it by position are unaffected. The other typos are part of the same cleanup.

The same pattern holds for the public `orginToTriggerOffset` on `UGUIDrag`, which outside readers probably use. `GameKit.isEdior` is a member on another type and needs renaming at its definition and at every reference. A project-wide search for each old spelling, followed by a compile, is the real test. Nothing else should change. Serialized public fields could lose inspector data after a rename, but `originToTriggerOffset` is marked `HideInInspector` and is computed on drag begin, so losing it there should not matter.